The journal config gives each task only its target and description. The journal now needs more than that. It must show each task's type and the recipe, chef or world level the task is about. It must pay a day's reward stars once all tasks are cleared. Callers also need a way to ask whether a day exists in the config at all.

Right now RYJournalConfigManager answers only GetNumberOfTasks and GetTask. GetNumberOfTasks checks mDays.ContainsKey(day.ToString()) inline. The journal manager is gaining task type, id and star handling, and the user config falls back to a day's configured stars when nothing is kept in PlayerPrefs. So I'm pulling the day-existence check out into a public IsDayPresent and reusing it in GetNumberOfTasks. That way callers can guard before reaching into a day rather than repeating the ContainsKey string conversion. I'm also adding GetDayStars, which reads the day's "Stars" entry through Convert.ToInt32, since table values come back as object.

GetDayStars does not guard a missing day or a missing "Stars" key, so calling it for an unknown day throws. Callers should probably check IsDayPresent first. The fallback in GetChefJournalStar needs a look on that point. I'm also updating the GetTask doc comment to list "Type" and "Id". Tests should pin three things: IsDayPresent for a present and an absent day, GetNumberOfTasks returning 0 for an absent day, and GetDayStars matching the table.